The generated field setters in FlagSuitRenderer, and similar setters and constructor argument packing in other wrapper classes, upcast the value to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. Some setters go through an extra object cast as well. These casts are noisy and make the interop code harder to read and maintain. The setters should pass the value directly and behave exactly as they do now.

Today the flagParticleSystem and overrides setters take the object pointer with Il2CppObjectBaseToPtrNotNull(this). They compute the field address as that pointer plus il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Then they store through il2cpp_gc_wbarrier_set_field, passing Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The double cast via object forces a reference conversion, but the property types are interop wrapper types that probably already derive from Il2CppObjectBase. If so, the implicit conversion to the parameter type is enough and the casts do nothing. I still need to check that each field type really derives from Il2CppObjectBase. If one did not, the cast-free call would stop compiling. That is a useful signal, not a silent change. A null value should still reach Il2CppObjectBaseToPtr as null, so assigning null still clears the field.

I keep the offset arithmetic, the write-barrier call and the comments as they are and only drop the casts. The same pattern exists in several other wrappers: MapAnimationControllerPair, CoopMatchResultsDataRenderer, DuchyMinisterCardHintRenderer, RevealMinistersButton, ClockworkDifficultyDescriptionSource, and MechanicalMarquiseBuildSequence. In MechanicalMarquiseBuildSequence the casts also appear in the constructor's argument array. I clean all of these together so the style stays uniform. A test should confirm that setting a wrapper and then setting null round-trips through the getter unchanged.